The export test carries its own private pixel-scanning helper that only answers yes or no. Other graph tests now need to scan rendered bitmaps for a colour too, and they need to know how many pixels match. One shared way to check rendered images is wanted, so the suites do not drift apart.

At present the export test defines a private static HasColor. It walks every pixel of the bitmap with GetPixel, compares ToArgb values, and returns true at the first match. Other test classes need the same scan but with a threshold, for example more than 50 pixels in a given colour to show that a curve was really drawn. A bool cannot answer that. So I would rather make the test harness's shared Host.Count, which returns the number of matching pixels, the single helper than keep a second copy here or add an overload.

For this test, "count greater than zero" means the same as the old HasColor, so the assertion keeps its strength. It scans the whole image instead of stopping at the first hit, which is fine for a 400 by 300 image. System.Collections.Generic is not used here, not even by the old helper, so I remove that using. The test still asserts that the exported image contains CurveColor pixels.